The mission tests depend on a fixed boat that the test scene places by hand. That is not how a real game gets its boat: in play the spawner creates one on a lucky roll. So "eat a boat" missions and saving are tested against an object the game never makes. The missions screen is also only checked through the manager's own fields, so the on-screen copy could go stale and no test would fail. The tests should exercise the spawned boat and check that the missions screen shows the same fish progress.

Today the mission tests hit a scene object named "Boat" that the test scene builds directly. The boat tests assert on counts such as "1/3" and on the saved BoatsDestroyed and Coins prefs, but none of that goes through SpawnManager.spawnBoat. The fish mission test reads only "Missions.fishesEatenTxt". The missions screen's fields would be given names under the same "Missions." prefix, so the test cannot tell that copy apart from the manager's.

The scene is losing its hand-placed boat, and the screen's fields will be named under "MissionScreen". Each boat test therefore first calls a shared SpawnBoat helper from the Play base. The helper seeds the roll into the boat's share, calls spawnBoat and waits a frame, so the instance, "Boat(Clone)", has started before it is hit. The seeding approach lived in WorldTests; lifting it into the base lets every test reach it without each one building its own boat. Renaming the target to "Boat(Clone)" in every hit command matters: a stale "Boat" name would probably just fail to find anything.

For the fish test I add a short extra wait of 0.2 after the first check. Then I assert that "MissionScreen.fishesEatenTxt" also reads "2/5". That pins the mirroring behaviour to the text shown on screen, not only to the manager's fields. The boat-progress, popup and save assertions stay as they are, so they confirm that a spawned boat counts exactly as the old fixed one did.